Outgoing socket messages across the WolfKill client take their message ids from several different enums and constant sets. Some sends use OpType, others use OpMsgId, _Msg_ID, AppConst constants, or a MsgId enum whose member names are spelled inconsistently. That makes it hard to tell which id a send uses and easy to pick a stale one. Every send should take its id from the single MsgId enum in Selrevio.Proto, using that enum's current member names. Behaviour should not change: each request still goes out with the right id and the same payload.

In this file, every call to Singleton<WebSocketManager>.Inst.Send casts an OpType member to int. This covers CSOnBackGroundReq in the background toggle, SCGameOpenMic on unmute, CSWWReportOpenVoiceReq for the speak-time report, CSSpeakStartReq, CSIncrTimeReq (sent from both add-time-card paths), CSWWReportVoiceReq in UploadActive, and CSPlayerAnim. Other modules already send through MsgId, or through OpMsgId, _Msg_ID or AppConst constants. Having several id sources is the actual problem. A reader can't see at a glance which number goes on the wire, and if two enums drift apart, messages get misrouted with no visible error.

The fix is to use MsgId for every send in this file, with the members named the way the enum names them now: CsonBackGround, ScgameOpenMic, CswwreportOpenVoice, CsspeakStartReq, CsincrTimeRequest, CswwreportVoice, CsplayerAnim. The same sweep applies elsewhere. TableBoardMod moves from OpMsgId, one file from _Msg_ID, another from AppConst, and the files already on MsgId move to the renamed members, such as CsplatformHeartbeatRequest, Csready and CsunReady. I'm not keeping OpType or adding aliases on top of it, because that would keep two names for one id and bring back the drift. Changing only the id reference at each call site leaves the payloads, the server-id argument and the surrounding logic exactly as they are.

The main risk is value mismatch. Each MsgId member I pick has to carry the same integer the old OpType member carried, or the server will misread the message. Some mappings aren't obvious from the names: CSIncrTimeReq becomes CsincrTimeRequest, CSWWReportOpenVoiceReq becomes CswwreportOpenVoice, and CSOnBackGroundReq becomes CsonBackGround. I need to check each one against the enum definitions rather than trust the spelling. SCGameOpenMic is odd, since it is an SC-prefixed id that the client sends; I keep it as ScgameOpenMic so the number stays the same. CsincrTimeRequest is used at two call sites, so both must change together.

This file probably also needs access to Selrevio.Proto for MsgId. A few other files gain that using directive, so I should check whether this one already imports it or resolves MsgId some other way. Handler registrations for the responses (OnScincrTimeResponse, OnScincrSpeakTimeResponse) may also key on OpType and should be looked at. Once no send refers to OpType, OpMsgId or _Msg_ID, those enums may be dead, but other files may still use them, so I'll search before deleting anything.

A test should check that each replaced member has the same integer value as the member it replaces, for every pair in this sweep. That pins down that the wire ids are unchanged. A second check would capture what WebSocketManager.Send receives for a few representative calls, such as the add-time-card request and the background toggle, and confirm the id and payload bytes match what was sent before.